The element-rotation code in RevolvingMenu reads the element's current anchored position into a local named `vector`. That name hides what the value is, which is the element's offset from the pivot at the parent's origin. The name should make the rotation math readable at a glance, with no change in behaviour.

The rotation helper takes `element.anchoredPosition` and rotates it by `-degrees` converted to radians. The comment explains the negation: positive degrees turn clockwise on screen, matching the lock checks and element lists. It then writes the result back as the new anchored position. This only works because the parent sits on the page origin, so the anchored position is the displacement from the pivot. Calling that local `vector` hides the fact. Anyone checking the cos/sin formula has to work out what the input means.

I'm renaming it to `offset` and updating its four uses in the two rotation lines. Nothing else changes: not the sign convention, not the `pos` local, not the write back to `element.anchoredPosition`. It's a pure rename inside one method, so no callers are affected and the existing behaviour needs no new test. A quick check that an element at, say, (1, 0) rotated by 90 degrees still lands at (0, -1) confirms nothing slipped.